The auction deal popup consigns items priced in cubic, but the auction page shows and trades in dragon coin, so listings come out in the wrong currency. The popup also closes as soon as Confirm is pressed, before the server replies. Listings should use dragon coin, and the popup should stay open until the reply's handler closes it.

In the sell path, PageAuctionDeal's confirm handler sends RequestConsignSale with (byte)EMoneyType.eCubic. The balance the auction page shows is dragon coin, so a price the player types against that balance gets listed in a different currency. The fix is to send EMoneyType.eDragonCoin in place of eCubic. I'll also correct the class summary, which still says prices are in cubic. The buy path should probably use the same currency. It takes its price from the listing, though, so I need to check whether it passes a money type at all.

The confirm handler also calls PageMgr.RemoveTop(this) whenever it does not return early. That closes the popup even after a send, so a failed consignment leaves the player with no popup and no feedback. I'll drop that call and let the reply's handler close the popup. This only works if the consign and purchase reply handlers actually call RemoveTop, and I still need to confirm that they do. If they don't, the popup will stay open after a successful deal. When validation fails the handler already returns early, and the popup then stays open, which is what we want.

A test should check two things. First, the request carries the eDragonCoin money type. Second, the popup stays on the stack after Confirm and is removed only when the reply arrives.